Several tests need to confirm that a state change, such as money bought in BuyUI, vigor spent in a copy map or a used card's HP bonus, is kept by the server. Today they cannot reload the role from the server partway through a scripted run and recheck it. A shared, reusable script step for this is wanted.

The sessions class already has a ToMainScreen script that logs in and reaches the main screen, and LogIn varies it for another account and role. Nothing shared leaves the game and comes back while the run continues. Without that, the tests only check what the client shows, which could be a local change the server never stored. The test that already returns from the server list does so on its own. A shared script array it can chain with Then is the lightest way to reuse this, the same way ToMainScreen is reused. It opens the settings from the small map's Menu-908, presses changeServer and waits 8, then enters ServerItem0000 in the server list and waits 6.

One edge case: the return assumes no other panel is open. Each caller has to close its open screen first, such as BuyUI, PropUI or CopyMapUI, and PropUI and CopyMapUI are reopened afterwards. The bottom menu has to be opened again with Btn-OpenMenu before Menu-101. The tests should then check that the values read after the return match the ones before it: money, the 190/200 vigor, the card's 110 HP and level 2.